Replaying an earlier chapter pulls the player's saved progress back to that chapter, so the furthest chapter reached is lost. A replay of a lower or equal chapter should leave the stored progress alone. Clearing a later chapter should still move progress forward, upload the record and update the per-story progress.

Right now OnUpdateRecord copies ProgressChapterID into lastProgress, then at once sets ProgressChapterID to newRecordID, and only after that compares the two. The doc comment says as much: a lower or equal ID still overwrites the stored progress, and only a higher ID uploads and updates the per-story progress. So replaying chapter 120002 after reaching 120003 drops the saved progress back to 120002. The fix is to drop that early assignment and set ProgressChapterID only on the branch where newRecordID is higher than lastProgress. I still need to check that this branch does the assignment, or add it there. A max() up front would also work, but it would split the progress write from the upload logic that sits in that same branch.

An equal ID should change nothing too. I'll update the doc comment to match. A test should start at 120003, replay 120002 and expect 120003 to stay. It should then clear 120004 and expect both ProgressChapterID and Story1ProgressID to be 120004.